A VerticalGridView subclass that overrides AddOnChildViewHolderSelectedListener, RemoveOnChildViewHolderSelectedListener, SetSelectedPosition or GetViewSelectedOffsets and calls base does not behave as expected. The base call does not simply run the Java widget's own method once. It probably re-enters the managed override. Each override that calls base should reach the Java base method exactly once, so that listeners are added and removed correctly and selection calls work for subclassed grids.

These four members currently call JNIEnv.CallVoidMethod with the cached method ID and no ThresholdType check. For an exact VerticalGridView that is fine. For a managed subclass, though, Java's virtual dispatch goes back through the subclass's Java peer into the managed override. A base call from that override then probably loops back into itself instead of reaching BaseGridView's Java code. Most other overridable members in the binding avoid this by comparing GetType() to ThresholdType. They dispatch virtually for exact instances and otherwise call CallNonvirtualVoidMethod on ThresholdClass with a method ID looked up there. I am applying that same pattern to the listener add/remove, GetViewSelectedOffsets and, probably, SetSelectedPosition, rather than making the members non-virtual, which would break subclasses that rely on overriding them. In GetViewSelectedOffsets, the copy back of p1 after the call has to stay in place.

The test needs a counting subclass whose overrides record a tag and then call base. Calling each member once must leave the recorded sequence as exactly add, remove, select, offsets, with no repeats. The Java widget's onChildViewHolderSelectedListener list should hold one entry after the add and be empty after the remove. Because no managed list of listeners exists, that is the only evidence the base actually ran. SetSelectedPosition with a null task and GetViewSelectedOffsets with a fresh two-element array are enough to show those calls get through. The details presenters' IsUsingDefaultSelectEffect getters have the same issue and get a matching test.